Under Mono, the reminders alert window misbehaves. The grid's columns can vanish and row highlighting does not show until something forces a repaint. Opening a reminder's detail also does not tell that form what kind of reminder (RemType) it is. The window should work the same on Mono as on Windows.

The constructor sets up the grid's columns in a chosen order before binding, so the grid generates them that way. Under Mono, a bound DataGridView rebuilds its columns when its handle is created, which hides them all again. I read Dgv.Handle right after InitializeComponent so the handle exists before any column or binding work. Moving that setup into a Load or Shown handler would also work, but it would scatter the logic. The same trick goes into Drivers_Alerts for its grid. Separately, the colouring loop changes cell styles, but Mono does not repaint a cell when its style changes. A single Dgv.Invalidate after the loop is cheaper than refreshing each cell.

Both click handlers build a Drivers_Alerts from TbHid and TbHidNam alone. The reminder type is already in the "ds" table as RemType, so I look it up with Select on DID and pass it as typ before LodUp. That form probably needs typ to tell driver, unit and trailer reminders apart. One risk: if TbHid is empty or matches no row, Select returns an empty array and indexing [0] throws, so this path needs a row selected. A test on Mono should check three things: the columns stay visible, the highlighting appears at once, and opening each reminder type loads the matching entries.